In the ViewModule of the GarteNex mobile app, several closure classes carry two- or three-letter names such as pj, pk, lx, acn, acj, zy and amd. These names say nothing about what the class does. Reading a view pipeline means jumping to each class body to learn what a step is for, and stack traces and code reviews are just as opaque. Each of these classes should have a name that describes its role. Behaviour, type parameters and constructor arguments must stay exactly as they are.

In this file, the two branches that build forwardPattern each wrap a Reader over the ViewEnvironment keyed by Shared.Location. Each Reader yields a Writer of ViewOutput with an FSharpResult<Unit, ViewError<...>>. The function object passed in is `new pj<d, e, f, a, b, c>(valueViewInfo1)` in one branch and `new pk<...>(valueViewInfo3)` in the other. Both produce a constant Unit step from a picked action. The second one handles the variant with an optional action and an error view. The short names are the whole problem; the logic is fine.

I'm renaming pj to ConstantPickedActionUnitStep and pk to ConstantPickedActionUnitStepForOptionalActionAndErrorView. I'm keeping the generic parameter order <d, e, f, a, b, c> and the single constructor argument, so every construction site only changes its type name. I thought about merging pj and pk into one generic helper, but their behaviour differs enough that folding them together would be a real refactor. This pass should stay a pure rename.

These classes are partial and live in ViewModule, so every partial declaration of pj and pk must be renamed together, along with any constructor and any doc comment that mentions the old name. Otherwise the build splits one class into two. The same goes for the other renames in this pass: lx, acn, acj, zy and amd, including amd's escaped @amd form and its constructor. A clean build is the main check. A test could also confirm that both forwardPattern branches still produce an Ok Unit result, which would show the rename left behaviour unchanged.